The settings class carries an unclear suffix, AppSettingsIxneFen, and every caller has to spell it out. That includes the IoC registration, the test fixture that starts the replacement server, and the phone harness. Some test comments also open with labels like "J1:" or "J6:" that mean nothing to a reader. The push setup in the app start uses cryptic local names such as pn and pushnotaionHandler. I want plain, readable names throughout, with no change in behaviour, so the code and tests are easier to follow.

The settings type in Telralia.Core.Settings implements IAppSettings and exposes BaseUrl, ShopId, SecretToken and so on. Its suffix is unclear and adds nothing, so I am renaming the class to AppSettings. The file moves with it so that the file name matches the type. I considered leaving the class as is and only registering it under the interface. But the tests and the phone harness construct it directly to read SecretToken for Server.Start, so the concrete name leaks out and has to be clean.

Every reference has to follow. That means the RegisterType<IAppSettings, …> call in core setup, the RunningAppTest constructor, and the phone program that builds the ReplacementServer with the fully qualified name. There are probably other references in files I haven't opened yet, so I will search the solution for the old name before building. I will also check that nothing else called AppSettings sits in a namespace these files import, because that would make the short name ambiguous.

While I'm in these files, I'm also cleaning up the app start. The locals pn and pushnotaionHandler become pushNotification and pushNotificationHandler. The order stays the same: the handler is assigned before RegisterForRemoteNotifications, and Setup runs after it. The comment there depends on that order. The interface name IPushNoticationHandler is misspelled too, but renaming it touches other implementers, so I'm leaving it alone for now. In the test comments I'm dropping the "J1:", "J5:", "J6:" and "J7:" prefixes and starting each sentence with a capital. The existing tests already cover this work. Launch_ShowsShopPageAsRoot_AndSetsUpPush and MenuRoot_RequestsHomeAndMenu should pass unchanged, which confirms that the renamed settings still resolve and push registration still happens.